The trigger-zone test level uses a static Wall, so it never checks what happens when the zone hides a wall that is actively moving. Make the Wall hover, so the test can confirm that hiding, restart and re-triggering still behave correctly and log no StackOverflowException from TriggerEvent.

Right now the level builder gives the Wall only a BoxCollider. The first RightWheel to enter TriggerZone hides it, shows the Ramp and activates the Switch. A plain collider never does anything per frame, so the scene cannot show a problem that only appears when the object being hidden is also running a behaviour. I want the Wall to carry the existing Hovering behaviour, so the trigger deactivates something that is busy moving. I'm not adding a separate hovering object, because the point is that the trigger's own target is the one in motion. I'm also updating the comment so it says the Wall is hovering.

The test needs a few changes to match. It should run some frames before the trigger, here 50, and assert that the Wall's y is above zero, which proves the hover is really active. It should then capture console output across the exit/re-enter and RestartButton steps that follow the trigger, and assert that no "TriggerEvent: StackOverflowException" line appears. The existing checks that restart shows the Wall again, hides the Ramp and Lamp, and lets a second trigger hide the Wall must still pass with the hovering Wall in place.